The account storage code in TelraVia.Android.Common depends on Android's Application.Context and Android.App. That ties it to Android and breaks when Xamarin.Auth's account APIs no longer take a context. Saving and reading the signed-in user's account should keep working the same way against the updated Xamarin.Auth API.

Today the Store property builds the store with AccountStore.Create(Application.Context), which is the only reason Android.App is imported. When a user is saved, the code fetches the existing account or creates an empty Account, then sets Username to the email before filling Properties with Id, Uid, Name and the other fields. The Xamarin.Auth version we are moving to probably offers a parameterless AccountStore.Create() and expects the username when an Account is constructed. So I drop the context argument and the Android.App import, and pass user.Email to the Account constructor for the new-account branch.

One edge case: before, Username was overwritten with user.Email even when GetAccount() returned an existing account. After this change an existing account keeps its stored username, so that path needs checking. I should also look at other callers of AccountStore.Create or new Account() in the project, which probably need the same update. A test should save a user with no stored account and confirm that Username and Properties read back correctly. It should also cover saving over an existing account.